On the manual price lists screen, editing or deleting a selected list does not act on the list the user picked. Both actions take the list identifier from the grid's "Coeficiente" column instead of the column that holds the list's id. So the edit dialog opens for the wrong list or fails, and deleting can remove the wrong list or fail. Editing and deleting should always act on the selected list, and the visible narrow, centered column should be the id. Wrong deletions of price lists are hard to undo, so this matters.

The grid is bound to `TablasGeneralesNegocio.ObtenerListasPrecios(false, false)` filtered to `Es_manual`, so its columns are generated from the list objects. The setup loop gives the "Coeficiente" column a width of 50 and centered alignment, and the comment says every other column is hidden. The edit handler builds `new ListaPrecio(...)` from the selected row's "coeficiente" cell, passing that value as the first constructor argument. The delete handler sets `Id` on a new `ListaPrecio` from the "Coeficiente" cell and calls `EliminarListaPrecio`. So the id-bearing code reads whatever sits in the coefficient column. That is probably the coefficient value, or nothing at all if no column by that name exists.

The fix is to make "Id" the single column everything relies on. The setup loop keeps "Id" visible with the same width and alignment, and both handlers read `Cells["Id"]`. I also use one casing, because the edit path spelled the name in lowercase while the others did not. I considered getting the id from `DataBoundItem` instead, as one of the related screens does. But the existing comment says edit and delete read the id from a named column. Keeping that pattern with the right name is the smaller, consistent change. The comments need updating too, so they name "Id" as the column that must not be renamed or dropped.

The same mismatch between the column names the code looks up and the names the bound objects produce appears in several other screens. Those get the same kind of rename: "CC" to "Marcado", "Descripcion" and "Monto" to "Percepcion" and "Valor", and "id_documento" to "Id". I still need to check that the list object really exposes an `Id` property, so the generated column carries that name. Edge cases stay as they are: the `SelectedRows.Count > 0` guard on edit, and the reload through `DatosGenerales.CargarListasPrecio(false, true)` followed by `CargarListas()` after each action.

A test should bind a few manual lists with distinct ids and coefficients and select one. It should check that the edit dialog receives a `ListaPrecio` built from that row's id, and that deletion passes that same id. It should also check that the "Id" column is visible with width 50 and centered alignment.